Beating the boss on the final floor currently changes nothing. Heroes keep arriving, and the game never moves into its ending. Once that boss falls, the game should announce the start of the ending, stop sending heroes, and show the closing message as days pass.

Right now Update runs NewDay when a day begins, NewHour each hour, and UpdateParty on every frame. It never looks at maouData.BossKilled, so the last boss's death has no effect on the game. I'll check the flag for index Setting.MaxFloor - 1 inside Update and have it switch mansionState from Normal to Ending exactly once. The Normal guard keeps Ending_Start from firing again on later frames. After that, UpdateParty is skipped whenever the state is Ending. NewDay shows Ending_Last once the state is Ending, which means it only appears on the next day rollover, not right away. I'm putting this in the per-frame Update rather than in the battle code so the transition happens in a single place regardless of how the flag gets set.

The test sets the flag, advances a little, and asserts the state is Ending and that Ending_Start was queued. It then advances three days hour by hour and checks that no enemies are present and that Ending_Last reached the event log. That last check probably depends on queued events eventually moving into eventLog. The fixture should also delete its save directory when the process exits.